The team, skill and dungeon checks still use the old legacy enums: the team comparison against GameSystem.GAME_TEAM, the per-sheet skill kind via SKILL_SHEET_TYPE, and the old PASSIVE value of SKILL_TYPE. Those legacy types are being retired across the client in favour of the player-controller team enum, the protocol's character-skill-type values, and the current SKILL_TYPE entries. The summon helpers and the character skill listing should use the current definitions, so the old ones can go away. Behaviour must stay coherent: summon placement, health-bar choice, summon skill levels and skill/aura listing.

Today this utility decides several things from legacy constants. When a summon is placed, the summoner's TeamNumber is compared against GameSystem.GAME_TEAM.TEAM_1. A summoner off that team gets the spawn point pushed 2 units toward -z, and one on it gets +2. The same comparison decides whether a summon gets a health bar UI, with grade 3 and above getting the elite variant. For the summon's skills, the level is forced to 1 when the skill data's Type equals SKILL_TYPE.PASSIVE; otherwise it uses iLevel. The character skill listing branches on SKILL_SHEET_TYPE.ACTIVE and AURA, and inside the active branch it skips properties whose SkillType is PASSIVE.

The need is a consolidation. Other code is moving to the same vocabulary. The network manager and TestPanel now use LD.Protocol.Enum.CharSkillTypeInt.Skill/Aura for sheet rows and SKILL_TYPE.SKILL_NORMALATTACK for base attacks. Team indices there become (int)LDPlayerController.EnumTeam.Team_Player. If this file keeps the old names, the legacy types (TestPanel already drops using LD.Static) can't be deleted, and two parallel vocabularies stay in play.

So I swap each check for its current equivalent. The team test becomes a comparison against (int)LDPlayerController.EnumTeam.Team_Player. The sheet-type checks become CharSkillTypeInt.Skill and Aura. The old PASSIVE checks on a skill property's type become SKILL_TYPE.SKILL_NORMALATTACK. That matches how the network manager now picks out base attacks: inside the Skill branch, the entry worth filtering is the normal attack. The alternative is to keep local aliases mapping old names to new ones. That would only postpone the removal and hide any mismatch, so I'd rather use the new names directly.

The risky part is numeric agreement. The spawn offset and the health-bar rule depend on Team_Player having the same integer that TeamNumber holds for the player side. I should confirm how TeamNumber is assigned before relying on it. Likewise, the casts around CharSkillTypeInt need to produce values matching the table's SkillType column. The explanatory comments still mention TEAM_1 and should probably be reworded to talk about the player team. I also need to look through the remaining files for other uses of GAME_TEAM, SKILL_SHEET_TYPE and the old SKILL_TYPE members, so the build stays consistent once the legacy definitions go.

A test should pin down four things. First, a player-team summoner spawns summons at +2 z and an opposing summoner at -2 z. Second, only non-player summons get a health bar, elite from grade 3. Third, a summon's normal-attack skill stays at level 1 while other skills take iLevel. Fourth, the character skill list skips normal attacks in the active branch, reads aura levels for aura rows, and does not mix the two.